The menu and screen-drawing code is full of noisy, misleading idioms. The drop-shadow offsets are written as compound assignments inside constructor arguments, so they look as if they do something subtle. There are redundant parentheses, a pad-state local that is never read, and fully qualified names where the short ones would do. Reading and reviewing this code is harder than it should be. I want it tidied so each expression says plainly what it does. Every screen must draw exactly as it does now, and invite and fade behaviour must not change.

The shadowed text is drawn twice. The first pass is dark red at textCenter. The second is orange after textCenter is rebuilt as new Vector2(textCenter.X += 2, textCenter.Y += 2), or += 1 for the smaller lines. The compound assignments mutate the fields of the local struct and pass the mutated values into the constructor, and the result is then assigned back to the same variable. So the net effect is a plain offset of 2 or 1 pixels. The side effect adds nothing, but a reader has to stop and prove that. The comment above the first one even explains the mutation as if it were intended.

My fix is to write textCenter.X + 2 and textCenter.Y + 2, here and for the large message on the later screen, and the matching + 1 forms for textCenter2 through textCenter5. The orange copy still lands the same distance right of and below the dark red one, so the shadow look stays the same. I considered adding a Vector2 offset with textCenter + new Vector2(2, 2) instead. It would read even shorter. But keeping the existing constructor shape keeps the edit minimal and mechanical across all six sites, so I'm staying with it. The comment that describes the compound assignments goes away because it would no longer be true. The shadow comment that follows it still holds.

The rest is the same kind of noise. In the disconnected-pad screen, gp1State is copied from player.gamePadState, but the check right below reads player.gamePadState.IsConnected directly. I'll confirm nothing else in that method reads the local, then drop it. Only the black-screen-when-connected behaviour matters there. In the fade logic, lensFlare.fadeInEnabled = (false) and = (true) lose their parentheses. The fadeInDelay countdown, the clamp to exactly zero and the 10-per-call fadeIn step are left alone. In the invite handler, (e.Gamer).Gamertag becomes e.Gamer.Gamertag. The four checks stay in the same order, so with no match controllerNo keeps its old value, and when several names match the later check still wins.

Two name shortenings need a check before I rely on them. Microsoft.Xna.Framework.Net.NetworkSession.JoinInvited becomes NetworkSession.JoinInvited, which needs a using for that namespace in the file. There is probably one already, given the other networking code, but I'll confirm it compiles. Game1.GameMode.Live becomes GameMode.Live. That only resolves if this code sits inside Game1 or GameMode is otherwise in scope, which is probably the case since gameState and GameState are used unqualified right next to it.

The same pass touches sibling files. The aspect-ratio computation drops a redundant second float cast. It also reads viewport.Height instead of reaching back through graphics.GraphicsDevice. The result is still a float division because the numerator is cast. The message-box positioning drops (float) casts around box.Width / 2 and box.Height / 2. Those stay integer divisions that round down odd sizes, and the int converts to float implicitly, so positions are unchanged. The pause check in the update loop also reads player.gamePadState directly instead of through a temporary local. Other files in the set probably get similar treatment.

None of this should change observable behaviour, so a test should pin that down. For a fixed viewport and fonts, the orange draw positions should sit exactly 2 pixels right of and below the dark red ones for the title lines, and 1 pixel for the small lines. The dark red positions themselves should not move. An invite from each of the four stored gamertags should set controllerNo to 1 through 4, and an unknown tag should leave it untouched. Then gameMode should become GameMode.Live and gameState PlayersScreen. The fade should still start only once fadeInDelay clamps to zero.